The generated IL2CPP proxy wrappers no longer build. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot by `ref`, but the interop signature now takes that argument as an `out` parameter. Every wrapper that invokes a native method, including the `MarkedObject<T>` getters, needs to compile again against the current interop layer. Native exceptions must still surface as managed exceptions.

In `MarkedObject<T>`, the `ObjectReference` and `IsMarked` getters follow the usual pattern. They check that the proxy still points at a native object, declare `ex` and a null argument pointer `ex_1`, call `il2cpp_runtime_invoke` with `ref ex`, and then hand `ex` to `Il2CppException.RaiseExceptionIfNecessary`. The only mismatch is the parameter modifier: the runtime-invoke binding now declares the exception argument as `out`, so `ref` no longer compiles. I'm changing `ref ex` to `out ex` at each call site. Both getters already initialise `ex` to default, which does no harm with `out`. The method pointer, the `this` pointer, the argument array and the result handling all stay as they are.

I thought about wrapping the invoke in a helper that keeps the old shape, but that would touch every generated wrapper anyway and hide a plain signature change. The same one-word edit is needed across the other wrappers. That includes ones that name the variable `exc`, `exception` or `Arg`, or type it as `nint`, and ones that pass `null` instead of a cast pointer. I still need to look for any other `ref` callers in the files I haven't opened. For tests, the project compiling is the main check. Beyond that, a native method that throws should still raise a managed exception through `RaiseExceptionIfNecessary`, and a normal call should return the same `ret` as before.